Creating a visit and typing a customer's code into the quick search finds nothing, even when a non-special partner with that code and the visit's partner type exists. Users cannot quick-select the customer and cannot save the visit, so recording visits by code is broken.

When KeywordTiers has a value, the code casts CurrentEntity.Type to Constants.TiersTypeEnum into a local, tType. It then adds a predicate comparing a.Type with (Int32)tType, alongside IsSpecial == false, and calls _tiersService.FindOneByCodes. The captured variable is the enum, and the query built from that predicate compares Type with the enum's name rather than its number. So no partner ever matches on type, and the code lookup comes back empty for every keyword.

The cast to the enum does nothing useful here, so I keep tType as the plain CurrentEntity.Type and compare a.Type with it directly. I'll leave a short comment so nobody puts the enum cast back. Converting inside the lambda is not a safe alternative, since the captured enum is what causes the trouble. Other lambdas that capture enums for queries probably need the same look. A test should open a new visit for a client, type the client's code, quick-select, and assert the visit saves with that partner. It should also check that a visit with no partner is still refused.